In the report header, the logo gets too wide when the text block next to it is tall. Its width is twice the text height without any cap, so a header with many lines produces a very wide stretched logo. The logo should stay no wider than 1.4 inch.

There is also a problem with the first non-"default" panel in the page header. It is placed below the default panel using a height that is not in inches, so it lands in the wrong spot. It should sit directly under the default panel.

Right now the code sets pcReportHeaderLogo.Size to Comman.GetSize(_lpos * 2, _lpos) and then stretches the image. The comment's example is three lines giving _lpos 0.9 and a 1.8 × 0.9 inch logo, so the width grows with every added line. I'll cap only the width with Math.Min(_lpos * 2, 1.4) and keep the height at _lpos, which means stretching can distort the logo for tall blocks. A short block, where twice _lpos is below 1.4, keeps its current size. Scaling both dimensions down would keep the aspect ratio, but the logo is meant to match the text block's height. I need to update the comment example to 1.4 × 0.9.

In the panel loop, the first panel whose DocumentMapText is not "default" gets its Location from GetLocation(pnl.Location.X.Value, Pn.Height.Value). GetLocation probably expects inches, judging by the X argument and the inch sizes elsewhere. The raw Height.Value is in whatever unit the panel holds. I'll convert with Pn.Height.ToMm() / 25.4 and update the comment. I'm leaving the X argument as it is, although it still needs a look to confirm it is in inches too. A test should check two things: a header of three or more lines gives a logo width of 1.4, and the first non-default panel's top equals the default panel's height.